The trend statistics for a customer leave out jobs finished on the last day of the chosen period whenever their SettleFlagDate carries a time of day. Every finished job settled on the end date should be counted, so the report matches the whole selected range.

Right now the WHERE clause for GetTrendStat filters SettleFlagDate with BETWEEN dtBegin and dtEnd, and both dates are formatted as yyyy-MM-dd. The upper bound therefore reads as midnight at the start of the end day. Any job with a SettleFlagDate later that day, say 14:30, falls outside the range and is dropped from StatTrend. I'm switching to a half-open range: SettleFlagDate >= the begin date and < the day after the end date, using dtEnd.Date.AddDays(1). I'm not using an end-of-day timestamp like 23:59:59.999, because that depends on the column's precision and rounding.

The lower bound is unchanged, since dtBegin is still formatted without a time and so starts at midnight. The CustomerID, JobStatusID and transit-type conditions also stay as they are. A test should check that a finished job settled late on dtEnd is counted and one settled at midnight the next day is not. It should also cover a single-day range where dtBegin equals dtEnd.